In the advanced outside-cut dialog, switching the outside cut on and then pressing Cancel still leaves the zone's outside cut turned on. Cancel should throw away every edit made in the dialog. The zone should keep the outside cut setting it had before the dialog opened.

Right now toggleCutOutside_MouseDown writes toggleCutOutside.TabDown straight into this.state.CutOutside. The comment beside that write already says the value goes to the zone at once rather than on OK, so Cancel cannot undo it. The rest of the handler only keeps the toggle and the cbMode combo in step, and that part can stay. I'm taking the write out of the mouse-down handler and not trying to save and restore the old value on Cancel. Restoring would be one more path that can drift, and it would not cover the form being closed some other way. I still need to check that the OK path sets CutOutside from the toggle. If it doesn't, dropping the write would break OK.

The test builds a ZoneState for ControllerGlobals.CMC.LeftZone with CutOutside false and OutsideMode set to Off, then shows frmAdvancedOutside. It presses toggleCutOutside through OnMouseDown and clicks btnCancel. After the form is disposed, it asserts that state.CutOutside is still false.